When a query joins codes to articles with an outer join, a code that has no article comes back with NULL in the integer columns. Today, reading such a column through the reader that SQLReaderResult hands out throws instead of returning a value. This breaks screens such as the barcode transfer entry, which must flag an unknown code and carry on. Reading NULL as an Int32 or Int64 should return 0, the same way NULL dates already come back as DateTime.MinValue.

SQLTexteDataReader passes most calls straight to the provider's reader. GetString returns null for NULL, and GetDateTime returns DateTime.MinValue for NULL. GetInt32 and GetInt64, however, call Convert.ToInt32 or Convert.ToInt64 on GetValue directly. For a NULL that value is DBNull, and Convert.ToInt32 and Convert.ToInt64 throw on DBNull. So a caller that does a LEFT JOIN from a code to an article and reads the article number as an integer fails on the first code with no article. The transfer barcode scenario needs that code to be flagged and skipped, not to crash the lookup.

The smallest fix that fits the class's own conventions is to check IsDBNull(ordinal) first in both methods and return 0. It is the same idea as the MinValue choice for dates. I could make callers check IsDBNull themselves, but every integer read through this reader would then have to repeat the check, and the class already exists to soften provider quirks. Zero is safe as a "none" marker because no_x keys are probably never 0, though callers that really need to tell NULL apart from 0 can still call IsDBNull. I'm leaving GetInt16 and the other typed getters unchanged, since only the int and long reads are needed for this case. I'll also update the class summary so the NULL behaviour is documented next to the GetDateTime note.

A test should read a LEFT JOIN row with no matching article and assert that GetInt32 and GetInt64 return 0 without throwing. It should also check that a non-NULL smallint column still converts. At a higher level, the transfer test should confirm that the unknown code is reported and not recorded in tracode.